In ItemActionSystem, the local that holds the distance between the current and next belt node is called `value`. That name says nothing about what it holds, so the travel-time calculation is harder to follow than it should be. Rename it so the code reads plainly, with no change in behaviour.

The code subtracts the two nodes' `localPosition`s and takes the `magnitude`, which is a pixel distance. It stores this in a local named `value`. That local is then divided by `beltSpeedPixelPerSeconds` and multiplied by 1000 to get the timer's milliseconds. The comment beside it already describes the computation as node distance divided by belt speed, but the identifier doesn't say that. Renaming it to `distance` makes the code match the comment and its own units.

This is purely a rename of a method-local variable, so only its declaration and its single use inside `AddTimer` need to change. The rest of the timer expression, the `ReplaceCurrentNode`/`ReplaceNextNode` calls and the sale branch stay as they are. No test needs new assertions. Existing behaviour, such as the comment's example of 300 px at 150 px/s giving 2000 ms, should still hold, and a compile check is enough to confirm nothing else referenced the old name.